The test that checks setting up a server on a five-digit port blocks synchronously on the OceanServer start and stop calls. This ties up a test thread and can risk deadlock or slow runs. The test should wait on server startup and shutdown without blocking.

Right now `A_server_on_a_five_digit_port_is_set_up` is a void test. It builds an OceanServer bound to port 0 on 127.0.0.1 and calls `StartAsync().GetAwaiter().GetResult()`, then reads the actual port from `server.Urls`. In the finally block it calls `StopAsync().GetAwaiter().GetResult()`. Sync-over-async like this holds a thread-pool thread for the whole wait. It can also deadlock if anything captures a synchronization context, and xUnit's analyzers flag it.

xUnit supports async Task test methods, so I'll turn the method into one and await both calls. Awaiting inside finally is allowed in C#, so I keep the same try/finally shape and stop still runs even if the assertions fail. I use the fully qualified `System.Threading.Tasks.Task` so I don't have to touch the file's usings. The `UI.Run` call stays synchronous. What the test checks doesn't change: the active server's `Port` equals the dynamically assigned port.